The UPS plugin's export and import code compares and sets order shipping status using bare numbers (2, 3, 10). A reader can't tell which status each number means, and the numbers could silently drift from the statuses the rest of RemoteShip uses. Refer to the statuses by name here, with exactly the same export filtering and import update behaviour as today.

In the export path, when ExportFulFillOnly is set, the filter keeps orders whose ShipStatusId equals 2. The same 2 goes in the byte list passed to GetFilteredOrdersList or GetSelectedOrdersList, and 3 is passed right after it. Judging by how the import side treats 3, that argument is probably the status orders move to once exported. On import, orders whose ShipStatusId is not 3 are skipped when PendingShipOnly is on, and matched orders are then set to 10 along with their tracking number, weight and pickup date. The mapping is clear from context: 2 is FulFill, 3 is PendingShip and 10 is Shipped. So I replace each literal with the named ShipStatus member and leave the logic alone.

Because the values go into a List<byte> and are compared against ShipStatusId, the ShipStatus members need to be byte-typed constants, not enum values. An enum would need casts at every call site and wouldn't fit the host method signatures. I still need to confirm that ShipStatus exposes FulFill, PendingShip and Shipped with the values 2, 3 and 10. A useful test checks those three values and confirms that exporting with ExportFulFillOnly still picks the same orders. Import with PendingShipOnly set should still change only PendingShip orders to Shipped.